When one skill state instance is shared by several fighters, the RELEASE_START_SKILL status is not cleaned up correctly. Any fighter leaving the state removes the status from every fighter that entered. Fighters still mid-skill lose the status too early, and AI targeting and status checks go wrong. Each fighter's status should be removed only when that fighter itself exits the state.

Right now the class keeps one `System.Action cancleAction`. On Enter, each role's `AddStatus(RoleStatusEnum.RELEASE_START_SKILL)` undo is combined onto that delegate with `+=`. On Exit, whichever role arrives first fires the whole combined delegate and sets it to null. If the instance is shared, which probably happens since Enter and Exit take an `AnimatorControl role` parameter, the first fighter to exit strips the status from everyone else as well. Later Exits then find null and do nothing. The undo needs to be tied to the fighter that added it, so I'll swap the single field for a dictionary keyed by `AnimatorControl`.

If a role re-enters before it exits, I combine the new undo with any existing one for that role via TryGetValue. That keeps a double Enter balanced instead of overwriting and leaking a status. On Exit, I remove the entry before invoking it, so an undo that re-enters this state can't fire twice, and I null-check because delegate combination can leave null. A role that exits without entering just gets skipped, and the ANEW_FIND_VIEW_TARGET raise stays the same. A test should put two roles through Enter, Exit one, and confirm the other still has RELEASE_START_SKILL. It should also cover a double Exit and a re-Enter.